The test host only records the addresses it is asked to open. It never follows them. So the Nextcloud sign-in, which waits for the browser to open a local login address, cannot finish in tests. Mail Guard sign-in and sync therefore go untested. Tests need the host to act like a browser for those addresses.

Right now `TestHost.Oeffnen` only adds the target to `Geoeffnet`. The new Mail Guard tests call `ncAnmelden` against a local stub and expect a login flow URL to be opened. Probably the stub only hands out the app password after that URL is requested, much as a real browser would. Nothing hits it, so sign-in would hang. I keep recording into `Geoeffnet` so the tests can still assert the flow URL. Then, only for targets starting with "http://127.0.0.1:", I fire a GET through one shared static `HttpClient` and don't await it, so `Oeffnen` stays synchronous. A public `Browser` flag, on by default, lets a test switch this off to check behaviour when nobody signs in.

The request now runs in the background. That means `Hinweis` may be called from another thread while a test reads or writes `Hinweise`, so I lock on the list when adding. Other targets, such as files or non-loopback links, must stay recorded only. A test should pin down that sign-in succeeds and stores the URL, user and password.